Several round-trip scenarios in the test driver (test1, test3, testx100, and the network client) are meant to prove that a formatted message parses back correctly. Instead, the "Found field N='…'" lines they print come from the original message, not the parsed one, so parse errors go unnoticed. The dump should show the fields of the message that was just parsed, and the tests should check it.

In each of these round-trip blocks the code builds `m2` with `new Message(iso8583.parseLLPlain(...))`, or with `parseLLLLPlain(ins)` in one case. It then loops `i2` from -3 up to but not including 128 and prints each non-null field. The loop reads `m1.getISOField(i2)`, though, so it only repeats the fields of the message we built ourselves. `m2` is created and never looked at in the loop. That is a copy-paste slip, and it makes the "Found field" output say nothing about parsing. The fix is to read from `m2` in all four places, including the one that casts `(int)i2`. I won't write a separate comparison of the two messages here. The dump is already the check, and `f.getStringValue()` gives a string the tests can assert against.

Most of these prints are gated on `debug`, and one is not. The tests already rely on "Found field 127='    MerSpec'" appearing, so the output is being produced in the runs they use. The new assertions should check values that only come out of a correct parse. Field 4 ('000000000250') and field 11 ('000000') cover the plain format. Field 12 ('000000213059') covers testx100, and field -1 ('0110') covers the network client's parsed response. That last one matters because the response carries a different message type from the request, which probably shows the fields really come from the parsed side.